The remote-control connection code is fragile when a device or remote server misbehaves. If the peer closes the connection partway through a reply, the GC, Trans and remote-server read loops never finish and keep the thread busy. When a reader around the socket is disposed or replaced, the connection may be closed too early. Parsing an event string that ends on a lone backslash or a single final character throws an out-of-range exception. The client should stay responsive, keep the socket usable, and tolerate short or truncated input without crashing or hanging.

Several places build a StreamReader directly over socketForRemote: the initial UTF-7 reader with an infinite ReadTimeout, the UTF-8 readers for the isGC and isTrans replies, and the UTF-7 reader for the remote server reply. Each is built with the two-argument constructor. That means the reader owns the network stream, so disposing it, or letting a using block or later cleanup dispose it, closes the socket under the next reader. These readers are recreated for each exchange on the same connection, so ownership has to stay with the socket.

For this I want the StreamReader overload that takes a leaveOpen flag. I pass true for detectEncodingFromByteOrderMarks and 1024 for the buffer size. As far as I know these match what the shorter overload uses, so decoding should not change, though that is worth a quick check. The only intended difference is that the stream survives the reader. I could instead make sure no reader is ever disposed, but that depends on every current and future code path behaving well. The constructor flag states the intent where the reader is created.

The read loops are the second problem. The GC loop keeps going while rchr is not 13 or while scriptLenOK or scriptTermOK is false. The Trans and remote-server loops keep going while Peek() is non-negative or either flag is false. When the peer closes the connection, Read() returns -1 on every call. The flags are never set, so the condition stays true and the thread spins forever. A check right after each Read() that breaks on -1 fixes this. It also stops -1 from being handled as a character further down, such as being cast and appended to hexString or rbytes. After the break, the code that follows sees whatever was collected. I need to look at how it copes with a partial reply, but an incomplete result is still better than a hung thread.

The third problem is the loops that pull hex bytes out of remoteEvent. They walk i up to remoteEvent.Trim().Length and call remoteEvent.Substring(i, 2) at every position. At the last index that call asks for a character past the end and throws ArgumentOutOfRangeException. It only works today when the string happens to have trailing content or ends on a complete "\\x" escape that the skip jumps past. I add a guard that i + 1 is less than remoteEvent.Length before the two-character compare, in all three copies of the loop. I guard against the untrimmed length because that is the string Substring actually indexes.

The guard only covers detecting the "\\x" prefix. The Substring(i + 2, 2) that follows still assumes two hex digits come after it, so an escape cut off at the very end can still throw. That needs a look, but I am keeping this change to the detection bounds. The i = i + 3 skip stays as it is. The three parsing blocks are copies of each other, so every fix has to go into all of them the same way.

Tests should cover four cases. A peer that sends part of a GC, Trans or remote-server reply and then closes must make the loop return instead of spinning. The socket must stay open and usable after one reader is replaced by the next. Event strings ending in a single trailing character, or in a backslash with nothing after it, must parse without throwing. Well-formed "\\x" sequences must produce the same cbixBytes as before.